The color-replacement additional-property dialog model still imports SystemState as a namespace, while sibling files reach its members through a static import. It also carries using directives the file probably no longer needs. The header should match the rest of the CMS code and stay clean.

Right now this model file pulls in TalviTec.PPSP.Foundation.SystemState with an ordinary using directive. Across the resource manager, SystemState is being referenced as a type through "using static", so members such as LogonState can be named directly. Other files making the same switch already use LogonState.HasAuthority that way. A plain namespace import would no longer line up with that. I'll switch this file to the static import too, instead of qualifying each call site, so it reads like its siblings.

I also want to drop Framework.Constants, PrintService.Types and ResourceService. They probably aren't referenced in the body, but I still need to confirm that against the whole file. The other imports, such as Framework, Framework.Models, the message resources and PrintService, stay as they are. The real check is that the project builds with no unresolved names. No behaviour should change, so there is no runtime test to add.